The scanner compatibility code depends on compile-time regex source generation for its three matching patterns: generic scanner words, non-alphanumeric runs, and repeated whitespace. This ties the project to a build setup that supports that generator. The goal is for the code to build without it, while name normalization and device matching keep behaving exactly as they do now.

ScannerCompatibility is a static partial class. It declares GenericScannerWords, NonAlphaNumeric and MultipleSpaces as partial methods marked with GeneratedRegex, so their bodies only exist if the regex source generator runs. Where that generator is unavailable, for example on an older target framework or a language version without partial-method generation, the class does not compile. I want to keep the three accessor methods with the same names and signatures. That way every caller in the normalization and matching paths stays untouched. Each method will just return a static readonly Regex built once with the same pattern and options.

Instantiating per call would also work, but it would rebuild each regex every time; caching in a field keeps the cost at one construction. The patterns and the IgnoreCase and CultureInvariant flags must be carried over character for character. Other files probably need matching adjustments, such as project settings or other generated-regex uses, which still need a look. Tests should pin down that normalization of names containing words like "WIA", "USB" or "Series", punctuation, and runs of spaces produces the same output as before.